The ULS check chart for module two results has two problems. First, it fails when a phase has no load sections: computing the depth bounds for such a phase throws instead of leaving that phase out. Second, the vertical range is always computed in meters, while the plotted curves may use another display unit. With an imperial unit system the axis bounds and the data then disagree. The range should follow the display length unit, and phases without sections should not break the chart.

In the loop over moduleTwoResults, I widen _yMin and _yMax using the level of the last and first load section of each phase. I read them through .Meters. That goes wrong in two ways. LoadResults[^1] and LoadResults[0] throw when a phase's LoadResults is empty. And .Meters always gives meters, even when the plotted points use the display unit from the project's unit system. So in a non-metric system the axis range disagrees with the data.

I'll add a guard that moves on to the next phase when LoadResults.Count is zero, placed before the bounds are read. The existing comments say the colour advances before the phase skip further down. My new skip sits above that code, so an empty phase advances neither the colour nor the P numbering. That seems fine. I'll adjust the bounds comment so it says only phases with load sections contribute. For the unit, I'll convert each level with DataFormatter.Formater(..., EnumDataFormat.MeterLength).GetDouble(ProjectInfos.UnitSystem). That is probably the path the plotted points already take, and I'd rather reuse it than do a manual conversion. The SLS chart's loop has the same two flaws, so it gets the same fix.

Higher up, the level-limit comment wrongly claims the limits extend beyond the first and last section. With descending levels, subtracting 0.2 m from the first and adding it to the last puts the limits inside. I'll correct that comment; the arithmetic stays as it is.

Tests should cover three things: a phase with an empty LoadResults list, in a mix of phases, without throwing; that the bounds come only from the non-empty phases; and, under a non-metric unit system, that _yMin and _yMax come out in the same unit as the plotted points.